Closing all tabs, or closing all tabs except the current one, can also close the first tab. The side menu handlers read that first tab, so a later menu click throws until a tab exists again. Both close commands should always leave the first tab open.

TabCloseAll calls tabControl.Items.Clear(). TabCloseAllOthers walks the items backwards down to index 0 and removes every one that is not the tab that raised the command. Both can therefore remove the tab at index 0. The side menu handlers read tabControl.Items[0], so once that tab is gone they throw. Instead of guarding every menu handler against an empty collection, I'll keep index 0 alive, since the handlers are written on the assumption that it exists.

For TabCloseAll I'll replace Clear with a backwards loop that calls RemoveAt down to index 1. In TabCloseAllOthers I only need to change the loop's lower bound from 0 to 1. The comparison against the originating item stays as it is, so that tab still survives. If the command comes from tab 0 itself, only tab 0 remains. The comments need to reflect the new behaviour. A test should check that after either command Items.Count is at least 1, that the original first tab is still at index 0, and that the originating tab is kept.